The formula class CLS_VALRERO fails to build. Many of its concept calculation routines start by declaring a local mConceptos set from mCONCEPTOS. Visual Basic ignores case in names, so each routine declares the same name twice, and the compiler rejects it. Until this is fixed, the payroll calculation code that CLS_VALRERO belongs to cannot be compiled or shipped. CLS_VALRERO should compile cleanly. Every routine, including the UMA-based ones and the concept 19 and 20A paths, must keep reading and writing the same concept collection as before, so calculated totals do not change.

Most routines in CLS_VALRERO open their Try block with the same boilerplate: `Dim empleado As CLS_TRABAJADORc = mTRABAJADOR`, a period alias such as `mp` or `mP`, and `Dim mConceptos = mCONCEPTOS`. The rest of each body uses `mConceptos.Item(...)`, for example `mConceptos.Item("19").Capturado` or the `"20A"` check that can zero DVAC. The incoming collection is probably a parameter named `mCONCEPTOS`, matching the signatures in the sibling formula classes. If so, `mConceptos` and `mCONCEPTOS` are one identifier in Visual Basic, and the local clashes with the parameter. The compiler refuses to declare it, and the file does not build.

The other aliases compile because their names really differ. `mp` and `mP` are not `mPERIODO`, `empleado` is not `mTRABAJADOR`, and `mANUALES` is not `mCONCEPTOSANUALES`. Only the concepts alias collides, so that is the only line I need to deal with in each routine.

I will comment out the `Dim mConceptos = mCONCEPTOS` line in every routine and leave the bodies alone. Each existing `mConceptos.Item(...)` reference then resolves to the parameter itself. I could rename the local to something like `conceptos` and update every use, but that touches many more lines of calculation logic for no benefit. The collection is a reference type, and the alias only pointed at the same object, so no copy is lost. Commenting out, rather than deleting, also matches how the sibling classes are handled: CLS_CRYSTAL_NORVALIX_032 treats its `Mconceptos` locals the same way, and the `MANUALES` alias in CLS_TELVEDEX gets the same treatment. A reader sees one convention across the formula classes.

There are edge cases to check. Any routine whose parameter is not actually named `mCONCEPTOS` would be left with an undeclared `mConceptos` once the local is gone. Before relying on the build, I still need to look at each affected signature in this file. I also need to check that no routine assigns a new collection to `mConceptos`. Reassigning a ByVal parameter only changes the local reference, as the alias did, so that would still behave the same, but it is worth confirming. The `20A` path keeps its documented behaviour: a captured zero still clears DVAC, including days set by p_20, because it works on the same collection object.

Beyond this file, the other formula classes have to compile too. Some need their namespace adjusted, and in some I am dropping `Implements` clauses or simplifying type qualifications such as `CLS_SALDOS_COLLECTION` and `CLS_TIEMPoEXTRA_COLLECTION`. I should also search CLS_VALRERO for any remaining `Dim mConceptos` beyond these routines, because one leftover keeps the build red.

For tests, the first bar is a clean compile of the calculation project. After that, the tests should show that the totals are unchanged. One case captures concept 19 and confirms the captured branch is taken and the UMA-based routines produce the same totals as before. Another captures 20A as zero and confirms DVAC ends at zero. A third runs the routines that read `mANUALES` alongside the concepts, to confirm that the annual collection and the period collection stay distinct.